Setting any of the timing list properties by name (TimingClocks, TimingClockSyncAccuracys, TimingConditions, TimingDescriptions, TimingGuarantees, TimingRequirements) adds the item but does not report the property as handled. The call then behaves as if the name were unknown. Callers that set these lists generically should see success, and no other state should change.

In the by-name setter, each of the six timing list branches checks propertyName, adds aObj to the matching collection when the value fits, and then leaves the if block without returning. Control falls through to the later checks and reaches the tail that begins with "A value of the wrong type becomes null and clears the resource." That tail was written for other properties, so the result is probably a false return, or resource handling that has nothing to do with a list add. Since these six branches are the only ones in this range without an early exit, I think the missing return is the whole cause.

I'll put return true at the end of each of the six branches, after the Add guard. That way the method reports the name as handled once it matches, and nothing later in the method runs. I won't restructure the chain into a switch. A local fix matches the pattern the rest of the setter probably follows, which I still need to confirm. I'll also check other list properties and similar generated classes for the same omission. A test should set each of the six properties by name, assert that it returns true and that the item is in the collection, and assert that no unrelated resource was cleared.